The inventory entity in ERP.Database only holds its reads and a status. It cannot say which deposit location the inventory belongs to, or whether it has been closed. Other code needs both facts stored on the entity and raising change notifications like its existing properties.

Today the class keeps two backing fields, _inventoryReads and _status. Each is exposed through a property whose setter calls SetProperty with nameof, so bindings and change tracking get notified. There is nowhere to record the deposit location or a closed state. Several sibling entities are getting their missing columns filled in the same pass, for example Incident with IsClosed and several nullable foreign keys. So I am following that established pattern rather than inventing a new shape or using auto-properties, which would skip notification.

I make DepositLocationId a nullable int, because an inventory may not be tied to a location yet. That matches how optional foreign keys like CustomerId are typed elsewhere. IsClosed is a plain bool that defaults to false. I am not adding a navigation property for the location. The database mapping or migration probably needs a look so both columns exist and map correctly. A test should check that setting each property raises a notification for the right name, and that DepositLocationId accepts null.